The Windows interop helpers cannot bring a window with a known caption to the front, cannot look up a window's last active popup, and give no way to read the system ANSI code page. Callers need all three, ideally without repeating the raw interop calls each time.

The class already declares user32 imports such as BringWindowToTop and GetDesktopWindow. Each caller therefore has to find a window by caption and raise it by hand. I am adding GetLastActivePopup as one more user32 import, next to the others. I am also adding BringWindowToFront(caption), which calls FindWindow with a null class name, then BringWindowToTop, then SetForegroundWindow. I still need to confirm that FindWindow and SetForegroundWindow are declared in this class with matching signatures. If no window has that caption, FindWindow returns IntPtr.Zero and the helper does nothing rather than fail. If several windows share the caption, only one gets raised. Windows may also refuse the foreground change, and the helper does not report that.

I am writing GetACP in managed code, from CultureInfo.InstalledUICulture.TextInfo.ANSICodePage, rather than importing it from kernel32. That probably keeps it simple and free of P/Invoke. The catch is that the installed UI culture can differ from the system locale, so the value may not always equal the real GetACP. The doc comment should say where the value comes from. A test should check that the method returns that culture's ANSICodePage, and that BringWindowToFront with an unknown caption does nothing and throws nothing.